The statement parser is hard to read because its locals and one shared field have names that say nothing about what they hold: the nesting depth is called `loops`, the error message buffer `taux`, the argument counter `tempcntr`, the uppercased keyword `found2`, and the field that holds the current line number `LastStart`. Anyone fixing an IF/ELSE or transition bug has to work out each one from how it is used. Please give these descriptive names throughout the parser files, with no change to parsing behaviour, diagnostics or message text.

ParseStatements reads statements until input ends, a transition arrow is read, or, when needOutputSection is set, a closing bracket ends a bracketed IF output section. The first parameter is the nesting depth stamped on THEN and ELSE markers and passed as one more than itself to each recursive call for an output section. Yet it is called `loops`, which suggests an iteration count. The doc comment calls it that too. Meanwhile `taux` is the out/ref buffer that TryParseArithmetic and TryParse fill with a reason that later goes into an error message. `tempcntr` counts the arguments parsed in a statement. `found2` is the uppercased keyword description used both for highlight text and as the prefix of many error messages. None of these names tells a reader that.

The worst one is `LastStart`. Going by the assignments elsewhere ("reset line number"), it is a line counter. But next to fields such as lineStart, statementStart and lastPosition, which are character offsets, it reads like another offset. The same-line transition check snapshots it into `previousStart` and compares after SkipWhitespace to warn that TRANS will complain. That check is only clear once you know the value is a line count.

I will rename `loops` to `depth`, `taux` to `errorText`, `tempcntr` to `argumentCount`, `found2` to `keywordText`, `previousStart` to `previousLineCount`, and the field `LastStart` to `lineCount`. I am choosing plain renames rather than restructuring, such as making the error text a return value or splitting the IF and WITHPI branches into helpers. The aim is readability with no behavioural risk. A pure rename keeps each comparison, each recursive call and each message string exactly as it is. The `keywordText.ToUpper()` call on a value that is already uppercase stays as it is. It is harmless, and changing it is not part of this work.

Because `LastStart` is a field, the rename has to reach every file that touches it. That includes the compile-state-table pass, which sets it to 1 before the directive pass and to 0 after, and the directive parser, which zeroes it at the start. I will rely on the compiler to catch any use I miss, and I will search for the old name afterwards, including in comments. The comment above the same-line check must say lineCount so it still matches the code. While touching those files I will also give the meaningless locals there descriptive names in the same spirit: `bb`, `bh`, `this_line_number`, the constant-parsing `L`, `x` and `l2` to `l4`, `pos0` and `libpos`. I still need to check whether other code or reflection refers to `LastStart` by string.

The edge cases are about not breaking shadowing or scope. `errorText` already appears as a local in the library-loading path of another file, so I have to make sure no new name clashes with an existing local or field in the same scope. Inside ParseStatements the new names must not collide with anything in the enclosing class. `depth` and `argumentCount` probably do not, but I will confirm.

Tests should show that behaviour is the same. For sample scripts covering nested bracketed and arrow-form IF/ELSE, WITHPI with THEN and ELSE clauses, CLEAR and SHOW with bad arguments, and a transition followed by a statement on the same line, the statement queue (including the depth values on THEN/ELSE markers) and the full list of diagnostics, with positions and text, should be identical before and after. The same-line TRANS warning especially should still fire when expected, since it depends on the renamed counter.